Test fixtures hard-code the print method as the literal "BarTender" in several places. The wanted outcome is that tests use the same shared print method value the product code relies on. If that name changes, the tests should follow it rather than silently stop matching how templates are dispatched.

The fake API handler in this test answers "GET /api/Template/1" with a Template whose PrintMethod is the string "BarTender". Related PrintServer tests insert template rows with that same literal into the database. A resource string for _BarTender now reads 'Designer', so the product name is evidently in flux. Literals scattered through tests are the likely place for a mismatch that is easy to miss. So I'm pointing this fixture at Entities.Libs.PrintMethod.Bartender and doing the same in the SQL-seeding tests, passed as a parameter in both, as one of them already did. What that constant's value is, and whether production code compares against it the same way, still needs a look.

Template 2 still uses "File". I'm leaving it alone, since I'm not relying on a matching constant existing for that one. The existing test should still send job 1 through the engine path and job 2 through the file path. That is what should pin the change down.